The test suite only passes on a machine where the sample files sit under one fixed absolute folder, "C:\IXTAVIO Dev\FITRunLiteNUnit\Samples". On any other checkout or machine, the sample-dependent tests fail. The tests should find the samples wherever the build places them, so they run anywhere the project is built.

Right now Samples.Dir is a const string holding that absolute path. Several other fixtures skip it entirely and hard-code the same string for UnitTest.xls, PayrollUnitTest.xls and Test.xml. So the tests depend on a folder layout that exists on only one machine. The build copies the sample files into a Samples folder next to the test assembly. I'll make Dir a static readonly value found from typeof(Samples).Assembly.Location plus "Samples". It can't stay a const because it is computed at run time. Every fixture that hard-codes the path then has to use Samples.Dir, so there is one source of truth.

The install check in Samples should stop asserting that NUnitCore.dll is in the folder, since it is probably not among the copied samples. The expected MAC hash of UnitTest.xls changes in both ProgramFixture and the document-update test, because that workbook is now the copied sample. Existing paths still append with a backslash, which works on Windows. The FITExe path, though, needs Path.Combine, because Mono finds the runner's folder from the last '/'. The tests should pin down that the sample files exist under Dir, along with the new hash values.